The export handlers (eigen information, vertex data, edge list) disable and re-enable the window through whatever form is currently active, not the form that owns the handler. If no form is active, this fails with a null reference and the export never runs. This happens when nothing has marked the window active, such as running under X without a window manager or from automation. If some other form is active, the wrong window gets disabled. Exports should reliably lock and unlock their own window.

Each export handler in this file sets Enabled to false on Form.ActiveForm (cast with "as Form") before building the output, and sets it back to true after the "File export complete." message. Form.ActiveForm reflects platform focus state, not the form running the handler. It can be null when no window is active. For example, under X without a window manager nothing sets _NET_ACTIVE_WINDOW, which is why the test harness currently has to poke that root window property through XChangeProperty before each action and before answering a dialog. It can also be a different window than the one running the handler. A modal MessageBox also shifts activation, so the re-enable call may land on another form or on null. The "as Form" cast does nothing to guard against that. The handler itself is an instance method on its form, so this.Enabled targets the right window with no lookup at all. I'd rather do that than add a null check, because a null check would skip the disable quietly and leave the form usable during the export.

The same pattern appears in the VRML export and the matrix and eigen exports in the other forms, so all of them change together. Once the harness no longer needs Activate, it can be removed, and Do can just run the action. One issue stays as it is: an exception before the completion message still leaves the form disabled. Tests should run each export without forcing activation. They should confirm that the file is written, that the completion message appears, and that the form ends up enabled.